The selection state that undo returns to (copy image, working image, selection rectangle) is recorded by the same code in two places: after committing changes and before an edit's info is applied. Keep this in one place so the two paths cannot drift apart.

Today `CommitChanges` calls `owner.CommitChanges()` and then stores `originalCopyImage` as a `Copy` of `copyImage`, `originalWorkingImage` and `originalSelectRect`. `BeforeEditInfoApplied` repeats the same three assignments. Both express one idea: the selection as it is now becomes the one undo returns to. If someone later adds a field to that snapshot, they could update one path and miss the other. Undo would then restore an inconsistent selection depending on how the step began.

I'll move the assignments into one private method and call it from both places, with `CommitChanges` still committing through the owner first. A private helper fits better than having one public method call the other, since their roles differ. I still need to check whether `CommitChanges` stores anything after `originalSelectRect`. If it does, that code probably moves into the helper and would newly run in `BeforeEditInfoApplied`, which I must confirm is intended. Behaviour should otherwise be unchanged, so existing undo tests for both paths should pass. A test could pin that undo restores the image and rectangle after a commit and after an applied edit.